On the first entry into pen mode, the drawing window misbehaves. The OK and Cancel buttons can fail to end up on the drawing canvas. Two "please wait" progress dialogs can open, and one is never closed. If the ink object is picked up again, its pen-event handler can be subscribed twice, so pen events fire twice. Entering pen mode should leave exactly one of each, every time.

When the window enters pen mode, it hides RPanel.OKBtn and RPanel.CancelBtn and adds them to RPanel.ImagePanel's children. On the first entry those buttons are still children of RPanel.ImagePanel2, where the ClientR constructor put them. A WPF element can only have one logical parent, so adding them to ImagePanel while ImagePanel2 still holds them goes wrong. I'll clear ImagePanel2's children just before the buttons are added to ImagePanel. I'll also update the comment to explain why.

RunDrawAllInk opens a new WNWatiProgressDlg and stores it in m_WaitDlg. On the first entry both Init and OnEnterPenWnd queue it. The second call overwrites the first dialog's reference, so OnTimeLoaddEvent only ever closes the second one. Calling CloseWaitDlg at the top of RunDrawAllInk closes any open dialog first, and I'll note this in its summary. I'm assuming CloseWaitDlg copes with m_WaitDlg being null; that needs a quick look.

Where m_MyInk is fetched from GetSystem().GetMyInk(), I'll unsubscribe PenEventChange before subscribing it. This stops a repeat pass from doubling the handler.

Tests should check three things after entering pen mode twice: each button has exactly one parent, only one progress dialog stays open, and a single pen event reaches PenEventChange only once.